Calls to `Operators.DefaultArg` across the AgensGraph C# sources are bare, unqualified names. They break or become ambiguous when another `Operators` type is in scope, so the build depends on which namespaces happen to be imported. The F# core helper should be referenced so that it always resolves the same way, with unchanged behaviour.

In this file, the two builders that produce a `MatchClause` pass an absent `FSharpOption<bool> optional` through `Operators.DefaultArg` with a default of false, so each clause is a plain, non-optional MATCH. The bare `Operators` name is resolved through the file's using directives. If another namespace in scope also exposes an `Operators` type, the name becomes ambiguous or binds to the wrong class. The same bare call appears in many other files, including the parameter builders that default `position` to 0L and `size` to 10_000L, the `format` delimiter, and the event store setup code.

I plan to fully qualify every call as `Microsoft.FSharp.Core.Operators.DefaultArg`. I prefer that to adding a using alias, because an alias would have to be repeated in each file and could itself clash. Behaviour stays identical: the arguments and defaults do not change, and a null option still yields false here. A test should pin down that these builders still return a `MatchClause` whose optional flag is false. I still need to search the rest of the project for any remaining unqualified `Operators.` uses.